HTTP status codes are written as bare numbers (400, 401, 403, 404, 500) in the problem-details exception mappings and in the default status codes of our HTTP exception classes. They are hard to scan, and nothing ties them to a named HTTP status. I want them expressed with the framework's named status-code values, with every mapped status staying exactly as it is today.

Right now the problem-details setup maps HttpBadRequestException and SieveException to 400, HttpUnauthorizedException to 401, HttpForbiddenException to 403, HttpNotFoundException to 404, and Exception as the catch-all to 500, all as integer literals. The exception classes repeat the same literals as their StatusCode defaults, with HttpResponseException defaulting to 500. The framework already has named equivalents in StatusCodes from Microsoft.AspNetCore.Http. Using those makes each code self-describing. A new set of local constants, or deriving the mapping from each exception's StatusCode property, would add indirection for no gain.

One catch is that StatusCode on the exceptions is a short, while the StatusCodes members are int constants. I believe a constant int in short range converts implicitly, but the build has to confirm that. Each exception file needs a using for Microsoft.AspNetCore.Http, and the startup helper probably does too, which I still need to check. Behaviour should not change. A test should assert that each exception type still produces the same response status and StatusCode default as before, including the 500 fallback for plain Exception.